The level-complete time bonus is backwards. The saved "Time" value is the time left, but finishing with little time left currently earns the biggest bonus, so fast players are rewarded least. The bonus should grow with the time left. The star count is also wrong for fractional times just above 5 seconds.

Right now the LevelComplete screen reads "Time" with GetInt and sets score_Bonus to 500 when it is above 50, 1000 when it is above 30 up to 50, and 1500 when it is 30 or less. Since "Time" is time remaining, that order is inverted. The star logic reads the same key with GetFloat in one comparison and GetInt in the other, so the middle branch (at most 10 and above 5) does not treat a value like 5.5 the same way as the rest of the code. I'll keep the thresholds as they are and swap the amounts, so above 50 gives 1500 and 30 or less gives 500. I'll also read "Time" as a float everywhere, because the star code already treats it as one. Flipping the comparisons instead would move the boundaries, which I don't want.

The boundaries the tests should pin down are these: 51 gives 1500, 50 gives 1000, and 30 gives 500. The theory data needs new expected values, and the score test needs a new "Time" value. The score test now uses 60 so it still expects a total score of 6500. I also want a 5.5 case that yields 2 stars. The tests store "Time" with SetInt while the screen reads it with GetFloat, so I still need to check that the test PlayerPrefs gives that value back through GetFloat.